The parenthesis formatter and the manual-SQL condition builders are hard to read because several names mislead. A helper called LastIndexOf does not return the last occurrence of anything. It returns the position just past the first occurrence. The operator flags in HasDifferentOperator are named and1 and or1, which hides their meaning. Format copies its input into a throwaway local for no reason. In And/Or on the where transfer, a flag named useBrackets actually means "a condition already exists." I want these clarified with no change in behaviour, so the next person touching this logic isn't misled.

Format checks the input for a parenthesised group with the pattern \(.*\) and returns it unchanged if there is none. Otherwise it calls ParseParethes. It does this through a local returnSql that starts as a copy of sql and is then reassigned to the parse result. I can test sql directly and return the parse result, and nothing observable changes. Inside the match loop, the helper named LastIndexOf computes source.IndexOf(target) + target.Length, which is the index right after the first occurrence. The name suggests string.LastIndexOf semantics, and that is a trap for anyone reasoning about previousStrFrom and nextStrIndex. I'll rename it to EndIndexOf and keep the body exactly as it is. The first-occurrence behaviour, including how it resolves repeated match values, is untouched. Fixing that is a separate question and not something I'm folding into a rename.

In HasDifferentOperator, the first two flags test the group's own operator against the word after it. The other two test the word before it against the group's operator. Calling those andBefore and orBefore makes that split visible. The returned expression is the same OR of four booleans.

The same theme applies to And and Or in WhereExpressionTransfer. The flag useBrackets is true when _sqlWhere already has content. Brackets are added in both branches, so the flag really selects whether to prefix " AND (" or " OR (" versus a bare "(". Renaming it hasCondition says that. The calls are all private or local, but I'll still search for other callers of LastIndexOf before renaming.

Tests should pin the existing behaviour. Format should return input with no parentheses unchanged, and mixed and/or strings should produce the same output before and after. The first And or Or call should produce "(cond)". A later call should produce " AND (cond)" or " OR (cond)".